The BMP files this code produces are the wrong size. The pixel buffer, and the image data size written into the header, come out several times larger than the pixels need. For widths whose pixel rows do not end on a four-byte boundary, the blank fill rows are also misaligned, so the picture below them shows up sheared or garbled. The output should be exactly header plus padded rows, with a matching data size field and correctly aligned rows. Otherwise the files waste memory, and strict readers may reject them or draw them wrongly.

Right now the buffer is sized as headerLength plus rowLength(fittedWidth) times fittedHeight times bytesPerPixel. The header's data size field uses the same product. The long fileSize guard against int.MaxValue mirrors it. But rowLength already gives the padded row length in bytes, and the guard's own formula, ((bitsPerPixel * fittedWidth + 31) / 32 * 4), is the standard four-byte-aligned row size. So the extra bytesPerPixel factor inflates the allocation and the reported data size by that factor. The fix is to drop the factor in all three places, so the guard still computes the same value as the int expression it protects. A side effect is that the guard now lets through larger dimensions than before, because the limit applies to the real size.

The second problem is in the loop that writes transparent rows through writeTransparentPixel. Each row writes only fittedWidth pixels and nothing after them. When fittedWidth * bytesPerPixel is less than rowLength(fittedWidth), every later row begins too early. I want to write zero bytes after each transparent row, from fittedWidth * bytesPerPixel up to rowLength(fittedWidth). That assumes each transparent pixel is exactly bytesPerPixel bytes, which I should confirm. The loop over y from 1 to height that writes the real image rows probably needs the same padding. I still need to check whether it already pads its rows.

A test should use several widths, including ones where the pixel bytes already fill a multiple of four so no padding is needed. It should check that the stream length equals header plus padded row times height, and that the data size field holds that same number. It should also decode a letterboxed result and confirm that the pixels land in the right positions.